When the transport panel is refreshed with a different lineup or reward list, it shows stale UI. Hero detail rows hidden for a small lineup stay hidden when a larger lineup comes next, and leftover reward slots from an earlier, longer reward list still appear. Each refresh should show exactly the current data.

The refresh method hides detail rows when lineup_heros.Count is below 4. The comment says that, for example, 2 entries hide rows 3 and 2. Nothing ever switches those rows back on, so the panel is only right until a larger lineup follows a smaller one. After a refresh with fewer heroes, a later refresh with more heroes leaves rows missing. The award loop has the matching problem. It fills grid_award_array entries and advances award_index, but entries past the last award it writes keep whatever state the previous refresh left them in.

The simplest fix is to reset state before applying data. I'll activate every entry in hero_detail_info ahead of the existing hide logic, so that logic still decides what ends up hidden. After the award loop, I'll deactivate the grid_award_array entries from award_index to the end. I'm not pooling or rebuilding the grid, because these elements are reused as they are. A test should open the panel with a short lineup and then a full one, and a long award list and then a short one, and check which elements are visible each time.